In the test for an unreadable XCP file, the IPSG011 instance is held in a variable named `cls`. Other code refers to this form as `frmg011`. The test should use that same name so it reads consistently and is easier to search. Its behaviour should not change.

The test UnreadableFileGivesCodeAndMessage creates an IPSG011 and stores it in a local called `cls`. It points XcpFile at a missing.xcp path under Work and calls XCPPRINT. It then asserts that the return is non-zero, that it equals intErrCode, and that StrErrMsg mentions "missing.xcp". Finally it disposes the object. The name `cls` says nothing about what the object is. `frmg011` probably matches how the form is named elsewhere in the project. I'd want to confirm that naming against the other tests in this file before settling on it.

This is only a rename of a local. The assertions and the Dispose call stay as they are, so the test still checks the same behaviour: a non-zero code that matches intErrCode, and a message that names the missing file. I'm not switching to a using block, even though Dispose invites it, because that would change structure and this is meant as a pure rename. No other file needs to change, since the name is local to this method.